The endless-mode score handling in the station panel keeps its three scores in static fields named s1, s2 and s3. A reader cannot tell which is the best score, today's score or yesterday's score without tracing them back to DataClassic.scoreStatus. That matters because the third one decides whether yesterday's reward is claimed automatically, and it is the score passed to the award popup. The fields should have names that say what they hold. Behaviour must stay exactly as it is now.

In GetInfinityResp the panel copies DataClassic.scoreStatus.score, scoreToday and scoreYesterday into the statics s1, s2 and s3. It writes them into label1 to label3 under styleClassic. It calls GetInfinityReward when isTakeYesterdayRewards is false and s3 is above zero. Later, GetInfinityRewardResp passes s3 to ViewAwardInfinity.Open. Props are granted only in the popup's callback. The fields are static because these handlers are static, and s3 has to live between the request and its response. The only problem is the naming: s3 carries a real meaning across an async boundary, and its name hides that.

I'll rename the fields to bestScore, todayScore and yesterdayScore to match the scoreStatus members they mirror. I'm not removing the fields or reading scoreStatus again in the reward response. The popup should show the score captured when the reward was triggered, and scoreStatus might change before the response arrives. Keeping the fields keeps that snapshot. The condition stays strictly greater than zero, the label order stays the same, and the grant still happens in the callback.

The fields are private statics, so every reference should be inside this class. I'll rename all of them together so none keeps the old name. The same cleanup fits other misleading locals in the project. A test should confirm that label1 to label3 show the best, today and yesterday values. It should also check that the automatic claim happens only when the reward is untaken and yesterday's score is positive, and that the popup gets yesterday's score.